When photos for one record of an entity are fetched by ID, photos of other records whose IDs begin with the same digits come back too. Asking for ID 1 also returns ID 12's photos, so a record can show pictures that belong to another record.

GetEntityPhotos builds a search string from EntityName and, when entityDataID is above zero, appends an underscore and the ID. It then looks in photosPath for files matching that string. Because the ID is the last thing in the pattern, "Entity_1" is also a prefix of "Entity_12", "Entity_100" and so on. The doc comment even states this looseness. The file naming probably puts another underscore-separated segment after the ID, a reference of some kind, so ending the pattern with "_" after the ID bounds the number. It still allows any reference after it.

An ID of 0 or less keeps matching every photo of the entity, since the suffix is only added in the positive branch. I'll reword the comment to match. A file named exactly "Entity_1" with nothing after the ID would no longer match, so it is worth checking how photos are saved. A test should confirm that ID 1 excludes Entity_12 files but includes Entity_1_x files.